The test file for the 002 end-of-round jobs has comments that point to an issue number and to job numbers, such as "issue 12" and "jobs 1 and 6". Those pointers go stale and mean little to someone reading the tests. The comments should describe what the tests cover without these outside references.

The header comment says the 002 end-of-round jobs come from "issue 12". Each job launches a process of the start on a copy of a created player's data folder and runs that job's example script. The comment above the lazy Won fixture covers Hybrid Pen 1 won, with two turrets and a replicator found, plus its result screen and the loot screen. It also tags these as "jobs 1 and 6". These numbers point outside the code. They probably stop being true when the tracker or the job list gets renumbered, and a reader cannot check them from the file alone.

I am only dropping the parenthetical issue reference and the trailing job numbers. The rest of each comment stays as it is, because it still says accurately what the fixtures do. No behaviour changes, so there is nothing new for a test to check. Other comments in this file, and in related test files, may carry the same kind of numbering and still need a look.